The converter mishandles two inputs. In the empty-string case it does not show blank text as its comment says it should. Numeric text outside the int range makes the index parse throw instead of failing quietly. Both should yield a clean, predictable result rather than a wrong display or an exception.

In the empty-string branch, the comment says an empty string is not null, so the base fallback below is skipped and the template shows blank text. The code, however, assigns string.Empty to baseObject, not to convertedValue. convertedValue is probably left unset, so the later null check likely still takes the base fallback and the intended blank text never appears. The fix is to assign convertedValue in that branch so it matches the comment. A test should pin down that empty input gives an empty string, not the fallback.

TryParse catches only FormatException. Text like a very long digit string is well-formed but overflows int, so the OverflowException escapes to the caller. I want overflow to behave like malformed or null text: return false with index -1. I'll add a separate OverflowException catch next to the existing one rather than catching Exception broadly, which could hide real bugs. The doc comment must be updated, since it currently says overflow is not handled. Tests should check that out-of-range numbers give false and -1, and that valid and malformed text still behave as before.